The social sign-in currently knows only who is signed in. Other parts of the game also need a Facebook-style layer from it: they need to know whether someone is logged in, request a login and continue once it happens, read the player's friends, send invites, post level-ups, show a player's picture, and learn whether a player has a profile on the profile server. None of this exists, so those callers cannot work. The goal is for all of these to behave sensibly when no Facebook service is present: nothing breaks, requests are kept, and answers come when there is something to answer with.

Right now SocialManager is a small static holder. SocialData carries id, name and email. SignIn stores the player and raises OnLogin with whether the player is non-null. SignOut clears the player and raises OnLogin(false). There is no scene instance, no friends list, and no way to ask anything of a server. The windows, quest code and other callers probably expect the usual Facebook surface here: a logged-in flag, a login that takes a callback, a friends list with a loaded event, invites, level posts, icons, and a per-player check for a saved profile. I need to add that surface without bringing in a real Facebook dependency.

I will keep the existing model, where nobody is signed in until SignIn is called, and build on it. facebookLoggedIn just means player is non-null. FacebookLogin runs its callback right away if someone is signed in. Otherwise it logs and queues the callback, and SignIn flushes the queue once it has a non-null player. I could have faked a player inside FacebookLogin, but that would conflict with the promise that player and id stay null until SignIn, so queueing is the honest choice. SignIn copies the pending list and clears it before invoking anything. That way a callback that calls FacebookLogin again, or signs in again, does not change the list while it is being iterated. SignIn(null) returns early and leaves the queue alone. The callbacks go through Execute. I am assuming that is a null-tolerant extension on Action, and I need to check that, because the immediate path calls it on _onLogin without a null check.

The profile check belongs on SocialData, since the status is per player. SocialData is a plain serializable class and cannot start coroutines, so SocialManager gets a static instance that is set in Awake and cleared in OnDestroy only if it still points to this object. CheckSaves ignores repeat calls while WaitingForResponse. If ServerStatus is unavailable, there is no instance, or the id is empty, it answers Unavailable immediately and raises OnServerResponse synchronously. Callers that subscribe after calling will miss that event, so they should read Status as well. Otherwise it runs RemoteProfiles.Check, which treats a profile as found when ServerDataTransfer.lastUID matches the id. Status is NonSerialized so it does not end up in saved data. It starts as Unknown.

Friends start as an empty list. FriendsLoaded replaces the list, turning null into an empty list, and raises OnFriendsLoaded. SignOut resets the list so friends do not outlive the player who owned them. AppRequest and FacebookPostLevelUp only record their calls, as a count and a list of levels, and log them. This gives tests and debug tools something to inspect. LoadIcon stays an instance method, because callers probably reach it through the instance. It ignores null arguments and hands _onLoaded a 1x1 Texture2D, since there are no photos to load.

SocialManager now has to exist in the scene for the profile check to reach the server. I need to confirm that the scenes which use these calls have one. The new usings for Profiles and Networking.Status also need those namespaces to compile.

Tests should cover these cases. A FacebookLogin before SignIn is deferred and runs exactly once after a non-null SignIn. It does not run after SignIn(null). After sign-in it runs immediately. FriendsLoaded(null) leaves an empty list, and SignOut empties it. CheckSaves with no instance or no server sets Unavailable and fires the event right away. A second CheckSaves while one is waiting starts nothing new. AppRequests and PostedLevels grow with each call.